Several desk UI tests encode expectations that do not match how the application behaves, or that depend on the machine they run on. The polygon-selection test closes its shape on a vertex it already placed and never checks how many points end up selected. The cut/fill test hard-codes "0.000"-style numbers, ignoring the configured decimal format. The lock-to-alignment section test expects the squared line's ends in the wrong order and never checks where it lands. The tests should describe the intended behaviour and pass reliably on any configuration.

Today the polygon test clicks three corners and then right-clicks on the third corner, (35, 25), to finish. That leaves a right triangle, or a degenerate closing edge, so the test is unclear about which shape it means. The sheet assertions that follow say a single row is selected and the next one is not. I want a proper four-cornered square, so I place (25, 25) and finish there with the right click. I also want to assert that exactly one point is selected through Selected(scene), so the test fails if the polygon catches the wrong points.

The volume test compares the report against literal "Cut: 0.000" and "Fill:  2400.000". The report formats its numbers with the application's decimal setting, so those literals only hold for one configuration. The sturdier fix is to build the expected strings with ApplicationSettings.Window.GetDecimalString. I keep the exact label text and spacing, including the double space after "Fill:". Loosening the match or changing the global setting inside the test would be weaker options.

For the section test, pressing ShowOnAlignmentToggleButton squares the temp line across the string. The line probably takes its start and end from the alignment's orientation rather than from the order of the user's clicks. So the first point should sit at Y0 + 20 and the second at Y0 + 80. I also want to pin the X position at X0 + 40, because checking only that both X values are equal would let a line drawn at the wrong station pass. The mode code that runs on that step now calls UpdateSectionBorders so the ends and middle become handles. That is worth confirming alongside the existing sectionStartPoint and sectionEndPoint checks.